The vendor receipt popup in Settings no longer builds now that the report and LightSpeed data models have been reworked: its course type and receipt line item type no longer resolve. It should compile again and load and number receipts exactly as before.

LoadVendorReceipt reads ApplicationData.Instance.SelectedCourse into a variable declared with the bare name Record. It then walks VendorReceipts.Items as PurchaseInvoiceItem, giving each one a 1-based serial number. With the other model changes, the short name Record probably now matches more than one type in this file's scope. The receipt items are probably typed as the purchase-order invoice item now. Either way, the file stops compiling. I qualify the course as Data.DataModels.Record, which resolves from inside the POSApp namespace. I would rather do that than add a using alias, because the alias would hide which Record is meant.

For the loop variable I use PurchaseOrderInvoiceItem instead of var. Naming the type makes any later mismatch with the item type fail loudly. Nothing else in the method changes: the CourseAddress and CourseName assignments, the totals, and the numbering all stay as they are. I still need to check other users of PurchaseInvoiceItem. A test should confirm that opening the popup sets the course name and address and gives three items serials 1, 2 and 3.